Touch steering in the car controller misbehaves in two ways. A finger held still on the screen does not steer, because only touches that begin or move count. A touch that cancels a lane glide also leaves that glide's target lane pending, so a later glide can overshoot by a lane. Holding still should steer exactly as moving does, and a touch should fully cancel a glide so the next one moves one lane.

Right now the touch branch in CarController triggers only when the first touch is in the Began or Moved phase. A finger resting on the screen reports Stationary, so the hold timer stops counting down and the car stops steering. That branch clears rightMove and leftMove, but it leaves the pos1–pos5 Right/Left flags alone. Those flags probably record which lane the interrupted glide was heading for. When the next tap starts a new glide, it probably picks up the stale flag and travels further than one lane.

The fix has two parts. I'll add Stationary to the phase check, next to Began and Moved. I'll also clear all ten lane-target flags at the same point where the move flags are cleared. Resetting them when a new glide starts would be more scattered, so I'd rather do it here. The test should cover two cases. The first is "tap right" then "tap left" to cancel, a reset of the position, then one "tap right" that lands one lane over at 3.01. The second is a held sequence of Began, three Stationary frames and Ended on the left half, which should reach -3.